Rule descriptions built from criteria come out garbled in two ways. When a criterion's variable is not found, it is skipped, but the "and" joiners are still placed against the full criteria count, so the sentence can end with a dangling "and". Separately, "==" is offered as a conditional operator, but it renders as an empty word with a double space. Both operators and joiners should read correctly so users see coherent rule sentences.

The sentence builder walks `rule.criterion`. It increments `count` only for criteria whose variable matches an entry in `ruleVariables` by `Identity.Name == varid`. It then appends the localized "and" while `count < criteriaCount`. Because `criteriaCount` counts every criterion, found or not, a skipped criterion near the end leaves the last printed criterion still below the total. That produces a trailing "and". Separately, `GetConditionalOperators` lists both "=" and "==". But `operatorConversion` only maps "Equals" and "=" to the Equals string, so "==" falls through to the empty string.

For the joiners, I'll compute up front how many criteria actually have a matching variable, using the same `Identity.Name == c.varid` test the loop uses to decide whether it counts a criterion. Then I'll compare `count` against that instead of `criteriaCount`. I prefer this to trimming a trailing "and" after the loop, because string surgery on localized text is fragile. Keeping the match condition identical is essential, or the counts will drift apart again. For "==", I'll add it as another case beside "=" rather than removing it from the operator list, since callers may already rely on it. The comments describing the old gaps should be updated to match.

Edge cases: if no criteria or only one criterion is found, no "and" is emitted. Skipped criteria in the middle or at the end should still give exactly found-minus-one joiners. A test should cover a rule whose last criterion has no matching variable and check that no trailing "and" appears. It should also check that "==" renders the same as "=".